Several of the XFDF-to-annotation converters copy the viewer's rect into a local variable with a misleading name before writing it to the bbox attribute. One is called ctime, next to a real ctime attribute, so a comment is needed to explain it. Two others use an unclear name, ctime42. Anyone maintaining these methods can easily confuse the bounding box with the creation time and write the wrong value into the output. The converters should read plainly, with the bbox attribute visibly taken from the rect value. The generated output must stay exactly the same.

In each of these conversion methods I read the rect attribute of the first XFDF child element into bbox. In the first method I then copy that string into a local named ctime, with a comment admitting the name is wrong, and later assign it to the bbox attribute. That same method also creates a real ctime attribute, so the name collides in meaning if not in scope. The second method, which produces type "8", and the third, which produces type "18", do the same through a local called ctime42. Both of those methods also declare a genuine ctime local with a timestamp value, "1349064391" in the second method, and that value goes into atrctime. Having ctime and ctime42 side by side, one a timestamp and one a rectangle, invites a swap.

The copies serve no purpose. They are plain string aliases of bbox and are never changed before use. I could rename them to something like rectValue, but that keeps a second name for one value. I prefer to delete the aliases and assign bbox directly to atrbbox. That removes both the confusion and the comment. In the third method, bbox is split into bbox_array and two elements are passed to Convert.ToDouble. That split only reads the string and does not reassign bbox, so using bbox afterward gives the same value the alias held. I leave the split and the conversions as they are, since they still check the format. I also need to confirm that no later code in these methods reads ctime42 or the aliased ctime. The first method still builds its own ctime attribute, and its value source needs a look so I don't break it.

The behaviour should not change at all. A test should convert a sample annotation through each of the three paths. It should check that the output's bbox equals the input rect exactly and that ctime still carries its timestamp, not the rect.